When an XPS file cannot be opened, the two error dialogs each declare their own local holding the "Split XPS Merge" title, and that local is named messageBoxText even though it is the caption, not the text. This is misleading and repeated. I want both dialogs to pass the title directly, with the same wording, icons and behaviour as now.

The two catch handlers each set a local string messageBoxText to "Split XPS Merge" and pass it as the second argument to System.Windows.MessageBox.Show, which is the caption. The first handler even needs a comment to explain that the variable is the caption. The name suggests the body text, so a reader scanning either Show call can easily misread which argument is which. Sibling catch blocks have separate scopes, so the duplicate name is legal on its own. Still, I should check whether the enclosing method declares a messageBoxText anywhere, since an outer declaration would clash with these.

Renaming the local to something like caption would still leave two declarations of one literal. A shared field or constant would be more structure than two call sites need. Passing the literal inline keeps each Show call readable by itself, so I take that route and drop the explanatory comment. Nothing else moves: the splash closes before each dialog, doc is closed before the splash when it is non-null, the icons stay Error and Warning, and both handlers still return. A test, if any, only needs to confirm that both dialogs still show the "Split XPS Merge" title.